The test harness's simulated button click calls the handler even when the button it stands for couldn't be pressed in Unity: when it is non-interactable, or when its panel isn't open. So tests can buy, claim, retry or watch ads in ways a player never could, and they miss bugs in when buttons are enabled. A click should be refused, with a line in the output, whenever its button is non-interactable or inactive, as in Unity. The scene should also carry the shop prices and the gun and car quest texts that the real scene has.

Scene.Click takes a "Type.Method" string and an optional argument. It finds the scene's component of that type and invokes the method by reflection. Nothing links the call to the button whose OnClick makes it. The built scene has real Button objects: the result screen's retry, ok and 2x video buttons, the reward button, the fourteen shop buttons, the five upgrade buttons and the ten quest claim buttons. Their interactable flags and panels' active states are never consulted. That is why ResultTests could only assert that RetryButton wasn't interactable instead of clicking it. It is also why the quest and shop tests click rows without opening their panels.

My plan is to record, while Build creates each of these buttons, the exact call its OnClick makes, in a dictionary from call string to Button. The key is the method plus, when there is one, a space and the argument, which is the form the test commands already use. Click rebuilds that key, and if a button is registered under it that isn't IsInteractable() and activeInHierarchy, it writes "click <call>: its button can't be pressed now" and returns. A small Tie helper that stores the button and hands it back lets each existing assignment stay the same. The alternative, having tests name the button instead of the call, would mean rewriting every test command, and it would lose the direct match to OnClick. Putting checks inside each game script would change game code for the sake of the harness. Calls with no registered button still go through as before, so ConfirmationManager and GoHome keep working.

A few keys need care. Rewards.RewardClick takes no argument, so its key must be just the method name; that is why a null arg adds no trailing space. The upgrade rows are named "2x", "health", "magnet", "roofGun", "bomb". SetDetails knows the last row as "bomb", but its button buys "gold", so that key must use "gold". Shop and claim buttons take their index, which for claims is the claim number 0 to 9. Build is run again on every relaunch, so the dictionary is cleared first; otherwise stale buttons from an earlier scene would decide clicks. IsInteractable probably also respects CanvasGroups above the button, and that is closer to Unity than reading interactable alone.

Once clicks can fail, the scene has to look like the real one where the game relies on it. The shop price labels start as the prices typed into the scene: the gun prices, then the car prices, which are probably what PurchaseManager reads. The gun and car quest rows, indexes 8 and 9, get "Buy GUN7" and "Buy CAR7", since the code only sets the other texts. The claim-button pairing in Quests.SwapAchievementsWhenReady also needs a look. Achievement i goes with claim button i + 2, not i, so the wrong rows were being moved to the top.

The tests have to follow. Quest tests open QuestPanel and shop tests open ShopPanel before clicking. The video-ads test waits for ResultScenePanel before clicking videoAds. The result test clicks retry while it is disabled and expects the panel to stay up and exactly one refusal line. Seeding Random on every launch keeps these runs repeatable.

A test should pin down three things. A refused click leaves state unchanged and logs exactly one line for that call. The same click succeeds once the panel is open and the button enabled. A claimable achievement ends up as the first achievement row in QuestPanel.